A few spots in the island-size code and the combat path limit carry redundant casts and a throwaway local that make the pointer walk and sea-widening loop harder to read. Tidy these up so the code reads plainly, with no change in behaviour.

In the fish-thinning patch, the nature-layer address is computed by casting `__instance.Pointer` to `IntPtr` before adding `NatureLayerOffset`. That property is probably already an `IntPtr`, so the cast does nothing, and `IntPtr` plus an int offset still yields an `IntPtr` for the dereference. The zero-pointer checks that follow stay as they are. In the sea-widening method, `renderers` holds the result of `FindObjectsOfType<MeshRenderer>()` only to be iterated once, so I can put the call straight into the `foreach`. The once-per-match guard on `_sea.Count` and the null skip inside the loop are untouched. In `CombatPathLimit`, `GameLimit` is cast to double even though multiplying by `(double)side / gameSide` already promotes it, so that cast can go as well.

These edits should not change results. Any test should check exactly that. The fish walk must read the same address. The sea must collect the same renderers. Side 128 on a game side of 64 should still give 16000 steps, and a zero game side should still keep the game's limit.